An SMS whose total message count is 1 never comes back out of the reassembler when it is the first part of a new request or comes from a new subscriber. The call returns an empty string, so the text is silently lost. Such single-part messages should be returned at once.

Today, when a message part arrives for a request ID a known subscriber doesn't have yet, the code seeds a new RC in aSubscriber.RcHolder through CreateRC with _totalMessages, _currentMessage and _message, then returns "". When the subscriber itself is unknown, it registers them in SubscriberHolder through CreateSubscriber and also returns "". Both returns assume more parts will follow. When _totalMessages is 1, though, the first part is the whole message, and no later part arrives to complete it. Callers read "" as "nothing complete yet", so the message is lost.

The narrowest fix is at those two return points. When _totalMessages equals 1, I return _message; otherwise I keep "". I leave the holder bookkeeping as it is, so a single-part RC is probably still stored and never cleared. Whether that matters still needs a look. In the new-subscriber branch, I should also check whether CreateSubscriber stores this part at all. Tests should feed a one-part message both for a brand-new subscriber and as a new request for a known one, and expect the text back. A multi-part first fragment should still return "".